Three mating-event paths break or drop data. Completing a DIY mating event that has a semen batch code but no bull code crashes instead of finishing. Cloning a completed natural mating event loses the bull, so the copy has no bull animal key. Opening the bull code entry step when there is no current event fails. All three should work. A DIY event with no bull code should complete without storing a semen batch. A clone should keep its bull. The bull code step should start up cleanly with no favourite batches. These are everyday flows, and a crash or a silently lost bull breaks data entry.

Today the event summary's completion step calls UpdateSemenBatch whenever the event type is the default and SemenBatchCode is non-empty. It reads Event.BullCode.Value without checking it, so a batch code with no bull code throws. I can guard on BullCode != null, skip storing the batch and still mark the event Complete. Inventing a placeholder bull code would leave a bogus batch record behind. The clone routine copies BullDisplayId but not BullAnimalKey, so a cloned natural mating loses the link to the bull animal; that one field has to be copied too. In the bull code view model, Initialise reads Event.Product straight away, so a null CurrentEvent fails there. With no event, the existing "keeps its previous list" behaviour should apply.

I'm adding to the existing completion test. A DIY event with batch code "B123" and no bull code should end Complete, and GetSemenBatch("B123") should return null. A natural mating with bull key 9 should be completed and then cloned, and the current event read back from the query should have BullAnimalKey 9. A separate fact sets CurrentEvent to null, builds EnterBullCodeViewModel, calls Initialise and expects FavouriteBatches to be empty. That assumes the list starts out empty on a new view model, which I still need to confirm. The regex escaping in the bull filter and the A-Za-z batch code pattern are related cleanups nearby.